DB分割 does not carry records into the archive file intact. A transaction moved out of the main database arrives with some of its fields missing; the record status, for one, is not carried over. Deleting a transaction is also unreliable. When DB backup is on, the delete meant for the backup file goes to the main database instead. The caller is told the delete succeeded even when it failed. On top of that, several database files stay open after use. Archived records should match the originals column for column, deletes should reach the file they name, and files should be closed afterwards.

The path-taking overload of DeleteTransaction accepts strDbPath but opens Properties.Settings.Default.DbFilePath anyway. So when DeleteTransaction(strRegistId) runs the second delete for the backup copy (ReadParameter("BackupPathDb") + "\\電帳BK.db"), that delete runs against the main database a second time and the backup keeps the row. The same overload never closes its clsSqlite after WriteRecord. The outer DeleteTransaction discards both results and always returns true. Opening strDbPath, closing after the write, and assigning the first result to bResult and folding the second in with &= fixes all three problems.

In DivideDb, each old row is moved by calling WriteTransaction with the values picked out of the DataRow one by one: id, date, class, distributor, invoice and voucher numbers, item, receiver, price, memo and image. That argument list has no place for intRecordStatus, so the status is lost, along with any other column WriteTransaction does not take. WriteTransaction also probably fills in its own defaults. One option is to widen WriteTransaction's signature, but that only moves the problem to whichever column is added next. WriteTable already builds an INSERT from whatever columns a DataRow has, so I'll pass the row straight to WriteTable(dr, "t_Transaction", strArchiveDbPath). The copy is then whole by construction. I still need to confirm that the archive file's t_Transaction table exists with the same columns by the time this runs; it probably does, since DivideDb prepares the archive before the loop.

Using WriteTable here exposes a flaw in it. In the branch that quotes values, a DBNull is passed through EscapeSqlValue and written as an empty string. For a row copied from the database, that turns nulls into '' and changes the data. That branch should emit a bare null when the value is DBNull.Value and quote it otherwise.

The table-split routine declares its clsSqlite inside the try, so an exception leaves the file open. I'll declare it before the try and close it in a finally, which also covers the early returns. The routine that lists the split t_Transaction* tables from sqlite_master reads and returns without closing, so it gets a Close after the read. Open handles probably matter for later steps that copy, rename or delete these files.

A test should write a record with a 2023 date, a voucher number and a memo, and set its status with SetTransactionRecordStatus. After DivideDb returns true, it should read that row from the archive file for 20230401-20240331 and check that id, voucher number, memo and intRecordStatus all match. It should also check that the main transaction table is empty afterwards. A second check worth adding: with backup enabled, deleting an id removes it from the backup file too.